In the lobby, the top bar's goods counts go stale after a sale or a fuel purchase, because those server replies don't refresh it. Separately, the workshop's upgrade result screen can be visible before any upgrade has happened. Both should show correctly.

Today the lobby's Update only adds to m_fSecondTimer and, once a second, resets it and calls LobbyRandomAdBoxCheck. The goods in the top bar get redrawn only when a handler calls SetGoodsUI itself, and the replies to a sale or a fuel purchase apparently leave it out, so the bar keeps the old numbers. I could add SetGoodsUI to each of those reply handlers, but any reply that gets missed would have the same bug. Calling SetGoodsUI on the existing one-second tick keeps the bar in line with the goods whatever changed them, at the cost of up to a second of delay and one redraw per second. That seems acceptable. The Update comment should say this.

The workshop panel's m_pUpgradeResult is probably active in the scene as built. I'll turn it off during setup, next to the citizen info panel's setup, so that only an upgrade brings it up. Tests should check that gold matches the bar after a sale once a second has stepped by, and that the result screen is hidden when the workshop first opens.